Notification calls across the gameplay scripts spell out `Group3d.Notifications.Notifications.Send`, and in places the full `UnityEngine.Localization.Settings` path as well. That makes the lines long and noisy. The calls should read plainly, with no change in what any notification says or when it appears.

In ExampleIRCListener, two calls send player-facing messages through the fully qualified `Group3d.Notifications.Notifications.Send`. One announces that voting has started. The other shows the bracketed event type when voting ends. `LocalizationSettings` is already used unqualified here, so only the notifications namespace is spelled out. My plan is to add a `using Group3d.Notifications` directive at the top and call `Notifications.Send` directly. I'll do the same across the sibling scripts that repeat the pattern, such as ReputationManager, MiningPanel, Purchaseable, OrderPanel and Seller. There I'll also import `UnityEngine.Localization.Settings` and `NotificationType` where they are written out in full.

A static import or a small wrapper would also shorten these calls. A plain namespace using, though, keeps the type name visible at each call site. The risk is name resolution. If a global type or another imported namespace also declares `Notifications` or `NotificationType`, the short name becomes ambiguous or binds to the wrong type, so that needs a check. The arguments themselves don't change. A clean compile, plus checking that the voting start and end messages still appear with the same localized text, is enough to pin this down.